In the management info panel, the business grade gauge is wrong once revenue passes the next grade. Between the next grade and the one after, the fill shoots past full instead of using the upper half of the bar. For example, halfway should read about three quarters. The gauge should show progress toward the grade after next correctly.

The gauge treats the sprite's fillAmount as two halves. The branch for when bizGradeInfo_3 exists, commented as "next grade ~ grade after next", takes a base of 0.5 and adds the fraction (stat.TotalRevenue - bizGradeInfo_2.RequiredTotalRevenue) / (bizGradeInfo_3.RequiredTotalRevenue - bizGradeInfo_2.RequiredTotalRevenue). That fraction runs from 0 to 1 across the interval, so the total runs from 0.5 to 1.5. Halfway through it already reads full. The fix is to scale that fraction by 0.5 so this segment fills only the second half. I keep the existing cast and the 0.5 base rather than reworking the branch structure. This is a one-factor change.

A test should put revenue exactly midway between grade 2 and grade 3, refresh the info toggle, and assert the fill is 0.75. At the grade 2 boundary it should read 0.5, and at grade 3 it should read 1.0. I should probably also check that the first-half branch is scaled consistently.